The lottery tests pick a card-shop draw type by sending OnPress and OnClick messages straight to the n-th child of the right-hand grid. That skips the path a real player goes through, so a button that cannot actually be clicked, or one that is hidden, could still pass. Selecting a draw type should work the way the player types a click: by the path `show` prints for that row, and it should fail if that path is not listed.

Right now ClickChild looks up the grid with m_kCity.Find, takes transform.GetChild(n), and sends OnPress true, OnPress false and OnClick with DontRequireReceiver. The draw types are clones that share the name m_kRightBtnItem(Clone), so picking them by index was the easy route. But a message sent with DontRequireReceiver never fails, and it bypasses whatever checks the City's Click applies to the player's own input. I'd rather address the row the way `show` names it. The first of a set of same-named siblings has the bare name, and later ones get "#" plus their 1-based position. Index 0 therefore maps to the plain row path and index n to "#" and n+1. I'll rename the helper to ClickRow and have it take the row path. It asserts that this exact path appears in m_kCity.Show(), splitting on '\n' and trimming '\r' (which needs Linq's Select), then asserts that m_kCity.Click succeeds and keeps the short wait. The caller passes the grid path joined with "/m_kRightBtnItem(Clone)".

The index still comes from kOrder, and it depends on whether level 4 is opened. The existing Until on the grid's childCount stays in place so the rows exist before the click. The same switch is probably due in the activity and dispatch tests, which address rows as "name#k" in the same way. City.Find should resolve these printed paths too, which probably means going through the player's lookup and not through GameObject.Find.